When parameters are reloaded from the unit, a settings window that kept a wrapper from the earlier load goes on reading and writing a stale, separate copy of the words. It no longer reflects the unit, and edits made there are lost. Every wrapper, old or new, should see and change the unit's current parameter words, so open windows stay consistent after a reload.

Right now each ParameterWrapper allocates its own unmanaged block in the constructor with Marshal.AllocHGlobal, with room for the PARAM block followed by the STATUS block. It copies the received words in, padding with zero past received.Count, and builds the System, Slots and Status wrappers over that block. A finalizer frees it. A full load creates a new tree and a new block, but a window holding a sub-wrapper from the previous tree is still pointed at the old block. It shows old values, its writes never reach the current words, and the finalizer frees that block only once nothing references the old tree. The cleanest fix is one memory shared by the whole program. I will make memory a static readonly IntPtr allocated once with sizeof(PARAM) + sizeof(STATUS), point words at it, and drop the per-instance allocation and the finalizer. The memory then lives as long as the process. Each constructor overwrites the shared words, so a kept wrapper reads the unit's latest values without rebinding anything.

The trade-off is that two trees can never hold independent snapshots. Anything that builds a second wrapper to compare against the first, as the round-trip test does with its reloaded tree, would just read the same memory back. That test has to change. It should set FS4KEnable to a fixed true instead of toggling it, and assert directly on the unit's words after SendChanges: the fs4k_enable word, the 16 unit_name bytes, and the frame_delay words for channels 1 and 2, using the CONTROL_CH offset and size.